The screen tests for the game repeat the same setup again and again: choose roles, pick colours, place all 36 tiles, validate. Each test spells this out by hand, and the four-player test even picks colours in a different order. That makes tests long, easy to get subtly wrong, and tedious to extend to three or four players, where ghost colours must also be chosen. I want one shared, consistent way to bring a game to tile placement or ghost placement for any role string.

In the test helper module, PartieADeux calls ChoisirRoles("CF"), picks the player colours in the order SeaGreen, Firebrick, CornflowerBlue, DarkGray, places 36 tiles and clicks cmdValider. It then places the ghosts. Several tests in the screen test class copy the first part of that sequence line for line. The four-player test also calls ChoisirCouleurs on ChoixCouleurFantome, and it uses the order green, blue, red, gray. So the order depends on which test you read.

I'll add two helpers. The first goes as far as tile placement. It chooses the roles and the player colours. When the role string is longer than two characters, it also fills the ghost colour screen, because that screen only comes up with three or four players. The second helper builds on the first: it places 36 tiles and validates. PartieADeux becomes a call to the second helper followed by PlacerFantomes. The colour order is fixed at green, red, blue, gray for both screens, and I'll write that in the doc comment. One helper that takes a flag for "stop before tiles" would also work, but two named steps read better at the call site.

The four-player test now gets a different colour assignment than it had before. Its assertions about which ghost picture belongs to whom probably need updating, not just its setup lines. The tests that stop at tile placement or at the validation error can use the first helper. I'll also note in the Message summary that under Mono the message box is one of Application.OpenForms and keeps its text in msgbox_text, since that behaviour is easy to forget.